The UI layout code names the same docking positions, justification sides and stack directions several different ways. One page writes InnerDock.MiddleCenter, another InnerDock.C, another InnerDock.Middle, and yet others InnerDock.NorthWest or FLabel.LEFT. Stacks are StackColumn in one place and GrowDown in another. Reading or copying layout code between pages means translating between these vocabularies, and mistakes are easy to make. All pages, including the bug report page, should use one consistent naming scheme (Center, Top, Bottom, Left, Right, TopLeft, CenterX/CenterY, Vertical), and every page should lay out exactly as it does today.

In FPageBugReport, LayoutPage docks almost everything through InnerDock values from the grid-style vocabulary. The collider, dialog and background use MiddleCenter. The title bar uses UpperCenter. The contents stack and the details text use LowerCenter. The name label uses MiddleLeft, the name text uses MiddleRight, and the details label uses UpperLeft. The labels are justified with FNode.Sides.Middle, and the contents stack is created with FNodeStack.Modes.StackColumn. None of this is wrong on its own. The trouble is that sibling pages spell the same ideas differently: single letters like C, T, B, L and R in FPageReportUser, compass names like North and NorthWest in the guild pages, Middle for the centre in FPageGuildApplicationDetails, and GrowDown for a vertical stack in FPageGuildCreate.

The fix is to settle on one vocabulary and move every call site to it, this page included. I'm choosing the plain edge names. Center is the middle of both axes. Top, Bottom, Left and Right are the middles of those edges, and corners are combined, as in TopLeft. That matches what FPageGuildCreate already uses for the dialog (InnerDock.Center), so it builds on the existing usage rather than inventing a new one. It also reads naturally next to the offset arguments, which are plain x/y values.

For FNode.Sides, a bare Center or Middle is ambiguous because Sides names one axis at a time. I'll use CenterX for horizontal centring and CenterY for vertical centring. The label Justify calls here pass Left for x and Middle for y, so they become Left and CenterY. For stack modes, Vertical says what StackColumn and GrowDown both mean here. The bug report contents stack becomes Modes.Vertical.

The mapping has to preserve behaviour exactly, so I'm checking each one:
- MiddleCenter becomes Center.
- UpperCenter becomes Top, and LowerCenter becomes Bottom.
- MiddleLeft becomes Left, and MiddleRight becomes Right.
- UpperLeft becomes TopLeft.

The sizes and offsets stay untouched. That includes the negative ExteriorMargin offset on the title bar, the cMargin offset on the contents, and the Vector2.zero offsets. The StackChild calls, the ClearStack call and the contentsSize and detailsNodeSize arithmetic don't change either. The only risk is picking the wrong target name, such as treating UpperCenter as TopLeft, which would silently shift a widget. That is why I'm going name by name against the old meaning rather than relying on similar spelling.

This isn't confined to this file. Every page using the old spellings has to move too: FPageReportUser, FPageGuildCreate, FPageGuildApplicationDetails, and probably others. HorizSide and VertSide arguments to text entries follow the same scheme (Left/Bottom, CenterY). FLabel.LEFT and FLabel.TOP become FNode.Sides values. I still need to look at how the enums themselves are declared. If the old names are kept as aliases during the move, they must map to the same underlying values. If they are dropped, every remaining use will show up as a compile error, which is a useful sweep.

For verification, the key property is that layout output doesn't move. A test should open the bug report page at a fixed screen size and record the positions and sizes of the dialog, title bar, contents stack, name and details rows, labels, text entries and submit button. It should then assert they match the values from before the rename. Label justification should still be left and vertically centred, and the stack should still grow downward with cMargin between items. The same check is worth running on the other pages touched by the rename.